Several core types in the converter still carry opaque placeholder names such as z_a1088, z_a1074, z_a1281 and z_a1258. That makes signatures like ConvertEnumMember hard to read and maintain. These types should have descriptive names, used the same way everywhere, with no change in behaviour.

ConvertEnumMember takes its conversion state as a z_a1088. ConverterFunctions uses that same type for CSState, for the state stack, and for the parameter of Convert. The parameter of Convert is already named ConversionState, which shows what the type really is. I'm renaming the type to ConversionState, plus TypeContext, BlockInfo, MemberDeclaration and VariableDeclaration for the others. Adding aliases or wrapper types would leave two names for one thing, so a straight rename is cleaner. Logic and member names such as z_a1093 stay as they are for now, to keep this step small.

Every reference has to move together, or the build breaks. That covers the z_a975 forwarder, the lookups in z_a1309, and the stacks and constructors in ConverterFunctions. Other files probably still use the old names and need a search. In Convert, the parameter named ConversionState now shares its name with the type. C# resolves that, but it is worth checking. The test is simple: the project compiles, and converter output stays byte-identical on existing samples.